The command that opens the selected item's link is named as if it triggered a garbage collection. That misleads anyone reading or binding to it. It should carry a name that says it opens a URL, with its behaviour unchanged.

The view model exposes GCCollectCommand, a lazily created RelayCommand backed by _GCCollectCommand, whose action is OpenSelectedItemLink(HW). The name is misleading: nothing about it collects garbage. I want to rename the property to OpenURLCommand and the backing field to _OpenURLCommand. The lazy-initialisation pattern stays the same, matching the neighbouring commands such as AllKeyWordDelCommand and ChangeCommand, and the action is untouched. Keeping the old property as an alias would preserve any existing bindings, but it would keep the confusing name alive, so a clean rename is better.

The catch is that WPF bindings are resolved by string at runtime, so a XAML binding to GCCollectCommand would fail silently rather than at compile time. I probably need to search the project's views for that name and update them too. A quick check is that the link-open button or menu item still opens the selected item's URL after the rename. A test should confirm that OpenURLCommand returns the same instance on repeated access and invokes OpenSelectedItemLink with the parameter it is given.